Many private members of MainForm carry version or build suffixes in their names instead of saying what they do, for example SyncTiles95, HookLogbookV0994, BuildV097 and SetupAb0981. This makes the code hard to navigate and leaves the names stale as the code evolves. Rename them to descriptive names without changing any behaviour.

In this part of MainForm, the start and stop paths each call SyncTiles95. The logbook hook is named HookLogbookV0994, and the logbook window opener calls it under that name. Neither name tells a reader what the method does. The numbers look like release tags, and the same pattern runs through the other partial files of the form: BuildV096, BuildV097, SetupAb0981, RecLimitMenu99, SemiboldFamilyA1, and fields such as _geo95 and _carry95. I will give each one a name that describes its job, for example SyncTiles and HookLogbookForm.

This is a pure rename. Bodies, signatures and call order stay exactly as they are. Because MainForm is split across several partial files, every call site has to move in the same step, including lambdas such as the "Follow the transceiver" CheckedChanged handler, the N1MM handlers and a comment that mentions UpdateAb0981. A grep for the old names should come back empty, and the build is the real check. The test-host members such as TestUpdateAb keep their names, so tests probably need no edits, but I still want to look at the test project for any references to the old names.